This form class in the QuadeTec namespace carries leftovers: it imports the StopWatch_Namespace and Controller_Common namespaces, and it declares a BaseCommand command field and a static lockTest object that probably nothing uses. The clutter hides what the form really depends on. The class should declare only what it uses, and it should still build and behave exactly as it does now.

Right now the class pulls in StopWatch_Namespace and Controller_Common and declares a private BaseCommand field named command and a private static lockTest object. As far as I can tell, none of them is read or written anywhere in the class, so they are probably left over from earlier work. BaseCommand is probably defined in Controller_Common, so once the field goes, that import has no reason to stay. I'm removing the dead members and the two using directives. I'm not suppressing warnings or commenting them out, because that would keep misleading anyone reading the class.

Before deleting, I still need to search the rest of the class, including partial or designer parts, for any use of command, lockTest, or a type from either namespace. A stopwatch type or lock could be referenced somewhere I haven't checked. If a reference turns up, I'll qualify that one use or keep the import. Whether the project still needs a reference to those assemblies is for other files to settle. The check is that the project compiles cleanly and the form runs as before.